Several transfer review pages can't be reached in the app today. Bakong transfer review, international transfer review, domestic bank transfer review, local bank transfer review and standing-order details are all left out of the build. Their pages, view models and Shell routes are never registered, so a transfer flow that hands off to its review step, or opens order details, has nowhere to go. The option-menu behaviour for order details is missing from the app as well. These pages and their view models should be registered and navigable by their existing route names. The rest of the transfer screens that are still held back should stay as they are.

Right now most of the transfer section in the page injection and view-model injection methods sits inside conditional blocks guarded by PARTS_PENDING. That symbol is probably not defined in the build, so none of those registrations reach the container. BetweenYourAccountsReview and TransferBetweenYourAccount are registered, but the next block opens straight before BakongTransferReview. That block swallows InternationalTransferReview, InterAccountTransferView, the overseas pages and more. A second block does the same to TransferDomesticBankReview, TransferLocalBankReview, OrderDetails, TransferDomesticView, TransferLocalBank and the standing-order pages. The view-model side mirrors this. VMBakongTransferReview, InternationalTransferReviewViewModel, VMTransferDomesticReview, TransferLocalBankReviewViewModel and VMOrderDetails are all excluded.

The review pages now compile. InternationalTransferReview has been brought in line with the current enum and service names: AuthenticationType.None, RecurringPaymentFrequency.OneTimeSchedule and Service.INTERNATIONAL_PAYMENTS. So I want them live. I don't want to delete the conditionals wholesale, because TransferDomesticView, TransferLocalBank, InterAccountTransferView, StandingOrder and the other pages in those blocks are still not ready. The narrowest move is to lift out only the registrations that are ready and place them above the opening directive. In the page method, BakongTransferReview plus InternationalTransferReview go in the first block. TransferDomesticBankReview, TransferLocalBankReview and OrderDetails go in the second. In the view-model method, VMBakongTransferReview, InternationalTransferReviewViewModel, VMTransferDomesticReview, TransferLocalBankReviewViewModel and VMOrderDetails move above the directive. Each moved line is dropped from its old spot inside the block, so nothing is registered twice once the symbol is eventually defined. The trailing comment inside the view-model block about registrations without a page stays where it is. It still applies to the remaining entries.

Page registration alone is not enough. Shell navigation uses route names, so the route table needs the same treatment. BakongTransferReview, InternationalTransferReview, TransferDomesticBankReview, TransferLocalBankReview and OrderDetails get their RegisterRoute calls lifted out of the guarded blocks in the same way. The routes for the still-pending pages stay inside. The note about TransferLocalBankReview living under TransferDomestic rather than TransferDomesticBank stays beside the remaining domestic routes. In App, the using alias for OrderDetails and the check that calls LaunchOptionMenu when AppUtility.OrderDetails is set were guarded too. They can come out now that the type exists in the build. The existing type check on the current page keeps that call from firing on any other page.

One edge to watch is the order of the lines relative to the directive. I want the directive to sit immediately after the last ready line, so the pending lines below it are untouched. VMTransferDomesticReview is registered even though its page, TransferDomesticBankReview, is in a different folder from its view model. That is fine for the container. I should still confirm the page actually resolves that view model. The constructor dependencies of these review pages and view models also need a look. Anything they inject that is still registered only inside a guarded block would fail at resolution time, not at build time.

For tests, I want each of the five routes to navigate successfully. I also want each page and its view model to resolve from the service provider. For OrderDetails, a test should pin down that returning to the app with AppUtility.OrderDetails set and OrderDetails on screen opens the option menu. These review pages kick off loaders and sometimes push further navigations after a delay. So the journey teardown in the test fixture needs to drain the dispatcher until it goes quiet, both before popping to root and after. Otherwise late work from one journey leaks into the next.

Finally, the still-pending routes should remain unregistered. A test that navigates to InternationalTransfer or StandingOrder should keep behaving as it does now, which confirms the split left the rest of the blocks intact.